In the BlackJackbox zombie's plant-throwing routine, the local names make the code hard to follow. The filtered set of plants that can be targeted is called `list`, and the loop that hands plants back through `ChangePlant` uses a leftover counter, `i2`. I'd like these renamed so readers can tell what each holds. Behaviour must stay exactly the same: which plants qualify, how the target is picked, and the reverse iteration order.

Right now the routine filters `PlayingLevel.m_CurPlants` down to plants that are alive, are not in `PlantState.Countdown`, can be targeted, and whose grid item is free of butter, oil and the other conditions listed. It stores the result in an array called `list`, which is misleading because it is an array rather than a list and the name says nothing about the contents. That array is used three times: to return early when it is empty, to pick a random plant for the target position, and, through `First()`, to pick the object that actually gets thrown. I rename it to `eligiblePlants` everywhere it appears. The existing comment already notes that the thrown object and the random target can differ. I keep that behaviour as it is, since this is only a rename.

Later, a backwards loop over `Plants` calls `MainManager.Instance.ChangePlant` on each entry and then clears the collection. Its counter is named `i2`, which suggests a clash that probably no longer exists. I rename it to `i`, but first I need to check the rest of the method to confirm no other `i` is in scope, or it won't compile. No test should need changing. Any existing check on target choice and reverse-order replacement should still pass.